The sales agency tests don't cover what happens when negative stock is forbidden. A bill line asking for more than the stock left after an earlier sale must be refused. The cell should be flagged, the save should be blocked with a row-error message, and nothing should be written. Once the quantity is brought within stock, the bill should save. Without this, a regression could let bills drive stock below zero.

The sales agency tests exercise billing with the default options. The purchase and physical-stock tests are gaining checks that the stock shown on the next bill or count reflects earlier saves. What nothing pins down yet is the NEGATIVESTOCK "NOT ALLOW" option on the agency bill. The check needs to count stock already consumed by a previous saved sale, not just the opening figure. So I add a fact that creates a fresh product, "AGY NUT", and saves a sale of 5 under the default option. That sale consumes stock, and it must stay outside the restriction so the first save succeeds. Then, inside WithOption("NEGATIVESTOCK", "NOT ALLOW"), the test fills a line of 3 for the same product.

The test should pin down several things. First, the Quantity cell's ErrorText reads "Negative Stock". Second, pressing Home produces exactly the message "Error In 1 Row.". Third, no Sales_Header row exists for the invoice number read from TInvoice before the attempt. After lowering the quantity to 2 and pressing Home again, exactly one header row for that VNo must exist. That proves the refusal is tied to the amount and is not a blanket block. The test ends with Done(screen, Keys.L) like its neighbours. The stock a new product starts with is probably set by the NewProduct helper, so I should still confirm it.